The shared menu view-model library is no longer under the PELRIMEX.MelleviaUI namespace. It now lives under PELRIMEX.PelteLor, so the splice control code that refers to the old namespace no longer resolves. References to ToolCaptionViewModel and the other menu view models need to point at the new namespace, so that the splice panes build and behave exactly as they did before.

This view model imports PELRIMEX.MelleviaUI.Menus.ViewModels. It also declares the rollVM field and the RollVM property with the fully qualified type PELRIMEX.MelleviaUI.Menus.ViewModels.ToolCaptionViewModel. Once the library moves to PELRIMEX.PelteLor, both the using directive and those qualified names break. The fix is a pure namespace swap. Nothing in the RollVM getter, setter or NotifyOfPropertyChange call needs to change.

I could drop the full qualification and rely on the using directive. I keep it instead, because the full name probably avoids a clash with another ToolCaptionViewModel. Other files need the same treatment. The DMS.Splice file swaps its using. Another file imports the old namespace but apparently never uses it, so that import simply goes away. Project references and any XAML namespace mappings that mention MelleviaUI probably also need a look. The check is a clean build, plus a test that RollVM is still created by default and still raises its property-change notification when set.